Reducers switch on message type constants, but the constant is named inconsistently: some message classes expose it as `TypeName` and others as `Type`. The QAQC override reducer should match on the same convention as the rest of the codebase, so every message type is referenced the same way and stays consistent.

Right now the reducer that handles the tray mask override matches `message.MessageType` against `CreateQaqcOverrideItem.TypeName` and `SubmitQaqcOverrideItemsSuccess.TypeName`. Elsewhere, for example the settings reducer, the cases already use `.Type`. The QAQC message classes are being moved to expose their identifier as `Type`. Once they are, every `TypeName` reference has to follow, or the build breaks. This file has two such case labels. The borehole and project quality assurance reducer has the same kind of references and needs the same rename. I'll rename the references rather than keep a `TypeName` alias on the message classes. An alias would leave two names for one value, and that split is exactly the inconsistency being fixed.

The case bodies stay as they are. The null check, the `ChangedDate` bump, and clearing only successfully submitted items are all untouched. The rename has to produce the same string value, or dispatch would silently stop matching. A test should send each message through the reducer and confirm that it still updates state.